The license-state tests build their fixtures from types and members whose names are unclear and say nothing about their role. Now that the licensing model uses meaningful names in its own namespace, the tests should compile against it and be easy to read.

Today the test class imports Money_Calendar.ISV and builds fixtures through a private License(machine, type, finish) helper. That helper creates an object with a fresh Guid id and a nested payload holding three values. The member names give no hint of which field is which, so the guides are the helper's parameter assignments and the doc comment: the machine, the license type, and the end time in Unix milliseconds. I want to point the import at Money_Calendar.Licensing and write the helper in terms of ActivationResponse, ActivationId, Activation and LicenseInfo. The comment's mapping becomes MachineName, LicenseType and DateFinish.

The risky part is the two string fields. The compiler will not catch swapping machine and type, so I match each one against the doc comment. The long finish value should go into DateFinish unconverted. The feature-access tests also need their InlineData rows moved to the current ProFeature members. After the rename, the existing license-state tests should pass unchanged, which shows the fixtures still carry the same values.